Several test classes each carry their own copy of the press, straight-line drag and release steps. In RuleTests, the Carry helper repeats this loop by hand. One shared way to drive the pointer across all tests would keep their behaviour consistent and simpler to maintain.

RuleTests.Carry presses at the DraggerCenter point and runs its own frame loop to move to TargetArea in moveSeconds. It then waits holdSeconds and releases. JobTestsB.Carry repeats the same loop over several points, and GameTest.Run has its own copy too. JobTestsA already has private Press, DragTo and Release helpers. I will move those three into GameTest as protected members and rebuild Run on them. Carry here becomes press, DragTo the target, Wait, release, so the hold step between drag and release stays as it is.

There are two small differences. First, the old loop here computes frames with no lower bound, so a moveSeconds shorter than one FrameTime moves the pointer nowhere. DragTo clamps the count to at least one, so the pointer always reaches the target. Second, DragTo starts from Input.mousePosition, not from the press point. That should be the same place right after PointerDown, but it probably deserves a check. A test should confirm that a carry still lands on TargetArea and still holds for the given time before release.